The quality specs tell the game only which scene variant to load for the device class. The race code also needs to know whether to show its extras (dynamic objects, sliding HUD bonus texts) and whether the replay recorder is available. Today that is decided nowhere, so slow devices run the full race.

QUALITY_SPECS today has only GetTrackQualitySuffix, which switches on CONST.DEVICE_CLASS and, per its comment, gives slow devices the low-resolution scene, large screens the large one, and everything else the plain scene. I want a coarse track quality with two levels, low and high. I derive it from that suffix: low exactly when the suffix is "_lowres", high otherwise. That keeps one switch over the device classes rather than a second one that could drift out of step. The large-screen classes then count as high, which is right for them.

Dynamic objects and the HUD bonus sliding effect both come out true only at high quality. Kamcord returns false for now, because it is an iOS feature and these device classes have no path to it yet. The race code, HUD and car setup probably need to consult these accessors, and I still need to check where. A test should cover each device class: lowres classes get low with both extras off, and every other class gets high with both on.